The parallactic angle is wrong whenever the denominator term is negative. For example, on the equator a star north of the zenith should read near 180°, but it comes back as a small angle near 0°. Because the quadrant is never resolved, the result is only right half the time. It should come back in the correct quadrant, between -π and π.

__main_parallacticangle currently divides sin(sl − ra) by tan(gb)·cos(de) − sin(de)·cos(sl − ra) and passes the quotient to Math.Atan. A quotient throws away the signs of its two parts, so Atan can only return values between -π/2 and π/2. Take gb = 0, sl = 0.1, ra = 0 and de = 0.5. The denominator is −sin(0.5)·cos(0.1), which is negative, so the true angle is near π, yet Atan folds it back near 0. I'll keep the numerator and denominator as separate arguments and call Math.Atan2, which takes both signs. Atan2 also returns ±π/2 when the denominator is exactly zero and the numerator is not, just as Atan already did with the infinite quotient the division produced. The class already has __main_atnq, which probably resolves quadrants too, and its test expects 7π/4, which suggests a 0..2π range. I'll stay with Atan2 so the result remains a plain -π..π angle, and I'll rewrite the summary comment to match.

For the test, I'll set var__main_sl to 0.1 and var__main_gb to 0, then call the function with ra = "0" and de = "0.5". The result should equal Math.Atan2(sin 0.1, −sin 0.5·cos 0.1) to nine places. That pins down the second-quadrant case that the old code folded back.